Deleting at a position on the 拍子 (time signature) track does not behave properly. The note there is not removed but flipped between its two sides. After the flip, its channel does not agree with its new 是里面 flag. Undo also records the flip as if the note had been deleted, so undoing does not simply put the note back on its original side. The same problem exists where a special lane's notes are cleared elsewhere. After a delete, each 拍子 note should be consistent and fully undoable and redoable. Normal-track deletions should keep working as they do now.

In 删除音符, the do loop takes a copy of each note under the cursor and adds a ChipDeleteUndo/ChipDeleteRedo node for it. It does this before checking the track. On a normal track the note is then removed, and 削除成功 is set to false so the scan runs again. On the 拍子 track the note stays in the list. Its 通道编号00至FF and 是里面 are switched in place, and the loop ends.

That causes two faults. First, a 拍子 note gets a delete node even though nothing was deleted. Undoing it probably re-inserts the copied chip next to the flipped original instead of flipping it back, though I still need to confirm how ChipDeleteUndo restores chips. Second, the channel is picked as 是里面 ? 0xF3 : 0xF8 and then the flag is inverted. The channel therefore ends up matching the side the note has just left. The flip edit should give the same result as 音符表里反转Redo, which I'll check once more before relying on it.

I'll move the delete node inside the normal-track branch, so only notes that are really removed get one. On the 拍子 branch I'll record a CChipPositionUndoRedo with bar, track, 位置Grid and 值1至1295, using 音符表里反转Undo and 音符表里反转Redo. Then I'll apply the flip with the channel chosen for the new side. Reusing the existing flip handlers is simpler than building a special delete node that would somehow have to undo a flip. The new node sits in the same transaction as any delete nodes, so one undo reverts the whole action. C主管理器 has the same pattern for its special lane, and I need to make the matching change there.

A test should cover several cases. On the 拍子 track, after one delete the note's channel and 是里面 should agree. Undo should return both to their original values without adding a second note, and redo should flip again. A normal track with several notes stacked on one row should lose all of them and get all of them back on a single undo. The special-lane clear in C主管理器 should pass the same checks.